The open-project-file dialog code refers to the dialog mode under names that disagree with each other. The view model uses OpenFile and EditAssociation, while the dialog service passes OpenProjectFile. These names probably no longer match the enum itself. As a result the suite does not build cleanly, and the dialog cannot be opened in either mode. Every place should use one consistent pair of mode names, and opening a project file and editing an association should both keep working.

The view model checks `_DialogMode` and `dialogMode` against OpenProjectFileDialogMode in three places. In edit mode the constructor requires the software name, major version and the other association values to be non-blank. The button setup gives OpenFile an Open button and a default Save-and-Open button, and gives EditAssociation a single default Save button. Selection then either picks the first item or tries to restore the saved association. Meanwhile SuiteDialogService passes OpenProjectFile for the plain open path and EditAssociation for the edit path. So the callers do not even agree among themselves. I want to settle on the short names Open and Edit, which is probably what the enum now declares. The same kind of alignment is happening elsewhere, for example ConfigurationDialogMode moving to New and DuplicateAndEdit.

Adding aliases to the enum would be the alternative, but two names for one value would keep the confusion alive. So I update every reference: the guard, both switch cases and the selection branch here, plus both AddLazyParameter calls in the service. Other users of the enum still need a look. The behaviour per mode must not change. The comments that mention OpenFile can stay as prose. Tests should check three things. Edit mode with a blank association name must still throw. Open mode must produce two buttons with Save-and-Open as the default. Edit mode must produce only the default Save button.